When a tag from the EXIF definition file is completed from an actual image property, any sections the definition file gives it are lost. Only the type, id and encoding should come from the property. The title, the edit mode and the file-supplied sections should stay as the file defines them.

Right now CompleteTagFromProperty copies the ID from the property under some condition. It sets Type from property.Type, forces EncodeAs to ASCII, and fills in the edit mode only when it is still at the enum default. It also unconditionally sets tag.Sections to null, and a comment says this happens even when the definition file supplied them. So any grouping of a tag into sections in the definition file is silently discarded once a real property is matched. That breaks whatever later relies on the sections.

The fix is to stop touching Sections at all, the same way the title is left alone. I could instead copy sections from the property, but a PropertyItem carries no section information, so leaving the loaded value is the only sensible choice. A tag with no sections in the file simply keeps whatever it had, probably null. I also update the summary to mention sections. Callers that might have depended on Sections being cleared still need a look. A test should load a tag with sections, run it through CompleteTagFromProperty, and check that the sections are unchanged while Type and ID reflect the property.